Saving an input holiday time zone without changing its name, or with only a change in letter case, fails with a "name in use" validation error. That error comes from the zone's own name. A zone should only conflict with other zones in the same partition, so editing it is not blocked.

The rename validation queries HolidayInputGroupTimeZones for any undeleted zone in the record's PartitionId whose lower-cased Name equals newName. It never excludes the record being validated. The record is itself undeleted and in that partition, so whenever its stored name lower-cases to newName, the query finds the record itself. AnyAsync then returns true and NameInUse is reported. An unchanged name or a case-only rename is always rejected.

The fix is to add a.Id != record.Id to the same Where clause. I could instead skip the query when the name hasn't changed, but that still rejects case-only renames, so excluding by Id is cleaner. The partition and DeletedOn filters stay as they are, consistent with AddInputHolidayTimeZone. Tests should cover three cases: saving an unchanged name passes, a case-only rename passes, and renaming to another live zone's name in the same partition still yields NameInUse.